When the individual register for a farm is rebuilt up to a date, the existing register rows are erased first. If something goes wrong while the new entries are being built, the farm is left with its register deleted and nothing written back. One known trigger is a report event whose destination farm code is missing. Another is a birth movement with no event date. The old register should stay in place unless the replacement has been fully built. A missing destination farm code should not stop the rebuild at all.

Right now the rebuild fetches the movements with getAllCRHZPohybyToDate and then immediately calls IndregisterOvDAO.deletendRegistersOVByFarmCode(myFarmCode, DatumDo). Only after that does it assemble indRegisterPohyby from the movements and the report events, sort it by datumPohybu, and insert it. Several steps in the building phase can throw. For example, item.datumUdalosti.Value throws for a birth with no date, and nothing catches it. When one of them throws, the delete has already run and the farm loses its register. The comment near the birth handling even says the rebuild "stops after the delete".

My plan is to move the delete so it runs after the list is built and sorted, just before the insert loop. I prefer this to wrapping the whole method in a try/catch or adding null checks everywhere, because it keeps the existing error behaviour and only changes what state is left behind. A failure while building now leaves the old rows untouched. A failure during the insert can still leave the register partly written, since delete and insert are not in one transaction. That needs a separate look. I'll update the comment to say "before the delete".

Separately, in the report-event branch, indDetail.farmToCode.ToString() throws when farmToCode is null. That defeats the IsNullOrEmpty fallback to cisloM. Using farmToCode?.ToString() lets a null reach the fallback as intended. The false branch still calls farmToCode.ToString(), but only when the value is non-empty, so that is fine. Tests should check two things: a record with a null event date leaves existing register rows intact, and a report event with a null farmToCode produces an entry whose farmToCode equals cisloM.